When a player buys something, the store's answer does not come back at once; it arrives some time after the purchase is started. Today the charge step treats the answer as immediate, so the purchase event is logged, and the mission unlock, three-star award or item ownership is applied, without waiting for what the store actually says. Purchases should be logged and applied only once the store has answered: a failed answer is logged as failed and grants nothing, and a paid answer is logged and applied. Otherwise players and the tracking data can disagree with the store.

Right now IAP.charge works out the product id and price index, then calls BillingService.purchase and takes its bool result as the store's verdict on the spot. It fills the MSDKTracking fields (packID, moneySpent, moneyCurrency "CNY", coinEarned 0, storeAction "Success" or "Failed"), logs the IAP event, and if paid adds to totalHardMoneySpent and applies the purchase. For MissionComplete3Star that means setThreeStars, UnlockNextMission, setting isPurchasedComplete3star and calling showComplete3Star on the summary state. For MissionComplete it means UnlockNextMission and ClickNextButton. Anything else sets productId + "_owned" in PlayerPrefs. All of this runs inside the one call.

That model is wrong once the store answers later. I am making purchase take a delegate that receives the paid flag, and moving the whole tail of charge into it, so the logging and the effects run when the answer arrives and not before. I keep the order inside unchanged: tracking fields are set and the event logged for both outcomes, and only a paid answer goes on to count money and apply the product. I considered keeping a returned bool and polling for it, but a callback is simpler, and it keeps the summary UI reaction tied to the moment of the answer. productId, index, type and payload are captured by the closure. The summary state is read inside the callback, so it is the one current when the answer comes.

BillingService.purchase's signature changes with this. Any other caller of it probably needs the same treatment and still needs a look. The doc comment on charge should say that logging and applying happen when the store answers.

Tests should drive a charge, advance a frame so the answer is delivered, and check the outcome. A failed answer should log storeAction "Failed" and not change totalHardMoneySpent or ownership. A paid answer should log "Success", add the price, and apply the product. For the mission types, the summary should react only after the answer, not at the moment of the tap.